In escape missions, when the player dies while the screen manager is still mid-transition, the run-ending hand-off to the game over screen can be refused, leaving the run stuck. Ending the run should wait until a new screen can be shown, and still happen exactly once per death.

Right now OnPlayerKilled in Mission_Escape calls Finish() straight away if IsRunning is true. The dead screen calls this once per death. The trouble is timing: if GUIScreenManager is in the middle of a screen change, it refuses GameOver, so Finish fires while nothing can take it and the run never gets its end screen. Retrying inside Finish or reworking the screen manager would reach into other code. Waiting locally is enough, and that code only needs a look to confirm IsBlocked means exactly "a change is running."

So I'll start a coroutine that yields every frame while GUIScreenManager.IsBlocked, then calls Finish only if IsRunning is still true, since the run might have ended some other way meanwhile. A bool guard, m_isFinishWaiting, stops a second call during the wait from starting a second coroutine, and the existing comment gets updated to say this. A test should pin down three things: a kill during a blocked transition finishes once after unblocking, a kill with nothing blocking still finishes straight away within the same call, and repeated kills while waiting don't call Finish twice.